The input pipeline is being reworked so that the current player tool sees each pointer event first and can take over the ones it cares about. The tool base class now has its own event-dispatch member that shares a name with Unity's static `ExecuteEvents` class. This stops the gun tool from compiling. The gun must still send presses, enters and exits to its gun-specific handler interfaces. A press on empty space must still fire a shot.

GunTool implements IEventOverrideHandler for IPointerDownHandler, IPointerEnterHandler and IPointerExitHandler. Each GetEventHandler calls `ExecuteEvents.GetEventHandler<...>` with the matching IGunTool handler interface. The press version falls back to the gun's own gameObject, so a click on nothing still reaches OverrideExecuteEvent. The new executor calls `Tool.ExecuteEvents(target, eventData, functor)`, so PlayerTool now has an instance member with that name. Inside any PlayerTool subclass, C# looks up the bare name `ExecuteEvents` among inherited members first. It finds that member instead of the static class in UnityEngine.EventSystems, so the generic static call no longer binds. VKTool has the same problem and is getting the same fix.

I could rename the base member, but the executor and the wider design use that name, so it stays. A using alias would work too, but it adds a second name for a class everyone already knows. Writing `UnityEngine.EventSystems.ExecuteEvents` in full is the smallest fix and is clear where it is used. Behaviour should not change. The `?? gameObject` fallback stays on the press path, and enter and exit may still return null when nothing handles them. I still need to check GunTool and the other tools for bare `ExecuteEvents` references further down, such as Execute or ExecuteHierarchy calls inside the override methods. A test should confirm that the project compiles, that a press on empty space still fires, and that hovering a gun target gets enter and exit through the gun-specific interfaces.